When an output file can't be opened, TryCatchOpenStreanWriter keeps asking the user to close it and retrying forever. It does this for every error, even one that no closing can fix, such as a missing folder or a bad path. The run then hangs with a misleading message and can exhaust the stack. Only lock-like I/O failures should be retried. Hopeless errors should surface immediately.

Right now TryCatchOpenStreanWriter wraps the StreamWriter construction in a bare catch. That catches everything. On any failure it posts "Veuillez fermer le fichier …", sleeps a second and calls itself. So a wrong m_DLL_Directory, a missing drive or an over-long path loops forever with no limit, telling the user to close a file that doesn't exist. Each retry also adds a stack frame. I want to turn the recursion into a while loop that returns once the writer is open. I'll catch only IOException and rethrow DirectoryNotFoundException, DriveNotFoundException and PathTooLongException, because waiting can't fix those. Anything that isn't an IOException will propagate instead of being swallowed. A genuinely locked file still gets the same message, one-second wait and unlimited retry. The writer still opens in overwrite mode, and the doc comment has to say all this.

The sibling copies in the RE2020 and RT2012 post-processing services follow the same pattern and need the same treatment. TryCatchCopy keeps its catch-all retry for now, so its comment can no longer point at the writer's rule. Tests should check three things: a missing directory throws right away, a locked file retries until it is released, and the call returns with an open writer.